The connection pool wrapper has several methods that park a value in a throwaway local variable, use it once, and then drop it. This shows up in the lookup display builder, the connection-open error path, the multi-profile connection check, and the Windows user name helper. The same pattern appears in the version and file-number helpers. It adds noise and trips "unnecessary local" analyzer warnings. Tidy these spots so the code reads directly and the warnings go away. No behaviour, return value or exception type should change.

Each spot follows the same pattern. In BuildConnectString, TmpConnString holds the server-and-login string only long enough to assign it to LookupDisplay. In the open-connection catch block, a ConnException is built into tmpE and then thrown on the next line. The params overload of CheckConnProfile sets isSucessed to false, overwrites it with the result of the list overload, and returns it. GetCurrentWinUser declares enc, sets it to Encoding.ASCII, and uses it once for GetString. In every case the temporary adds nothing, so I can inline the expression at its single use.

The inlining has to preserve order and semantics exactly. In the catch block, tmpConn.Dispose() still runs before the throw. The thrown exception is still a fresh ConnException carrying Ex.Message, so callers catching that type see no difference. In GetCurrentWinUser, the null-terminator trimming after GetString stays as it is. I'm deliberately leaving alone its dependence on a "\0" being present, because that would be a behavioural change rather than cleanup. The initial false in CheckConnProfile was never observable, since it was overwritten before any read. A broader rewrite of these methods is tempting, for example collapsing the list-building loop, but I'm keeping to removing the dead locals so the review stays trivial.

I'm applying the same cleanup in the sibling helpers. In GetDBVersion, defVersions is a local that only ever holds SQLServer2012RCO, so that branch can name the enum value directly. The hex file-number parse can pass CultureInfo.InvariantCulture inline. Existing tests should keep passing unchanged. If coverage is thin, they should pin down that LookupDisplay is formatted as "Server (Login)", that a failed open surfaces a ConnException with the underlying message, and that the params overload of CheckConnProfile returns what the list overload returns.